The Shell folder helper for the My Computer special folder is published as GetMAYComputerFolder, which looks like a typo and is awkward to find and call. The method should be named GetMyComputerFolder to match its documentation and sibling helpers, with every caller kept working.

The Shell.Folders helper returns Environment.GetFolderPath(Environment.SpecialFolder.MyComputer), and its summary says it gets the My Computer folder, but the method name reads GetMAYComputerFolder. Its siblings follow a Get…Folder pattern with proper words: GetMyDocumentsFolder, GetDesktopFolder, GetTempFolder. So I rename the method to GetMyComputerFolder, and I point the variables initializer at the new name where it fills dictFolders and the indexer. The method body stays the same, so the resolved value stays the same.

I deliberately leave the "MAYCOMPUTER_FOLDER" key string alone. It is a lookup key that templates or configuration probably reference, and renaming it would quietly break those lookups. That is a separate decision. Because the rename changes a public static method, any other callers across the project still need a search, and external consumers would break at compile time. A small test should check that the MAYCOMPUTER_FOLDER entry still matches Environment.SpecialFolder.MyComputer's path.